When a pet walking to food loses its target before arriving, or misses a scene's start point, it currently re-runs the food- or scene-drop handler directly from inside the movement update. Instead, the walk should simply end so that the normal action selection decides what comes next. That choice can still lead back to the nearest remaining food or to seeking the scene again.

In the movement update, the GoToEat branch handles a lost target by calling OnFoodDown(null), which per its comment picks the nearest remaining food or leaves GoToEat. The GoToScene branch similarly calls OnSceneDown(null) when the start point is missed. Both calls reenter an external-event handler from within the state machine's own update, with a null argument. Action selection then happens in two places, and it happens in the middle of the update's switch. I'd rather end the action cleanly: set nowActionState to ActionState.Default and call UpdateAnimationState(), then let the regular picking logic decide.

That only works if the default selection really walks to the nearest remaining food and seeks the scene again. Other files probably need adjusting for that, and I still need to look at them. I also need to check that ending the state doesn't loop endlessly when a scene target stays unreachable. Tests should pin down that losing food with other food present leads to walking to that food, that losing food with none left drops back to Default, and that a missed scene leads to another attempt at the scene.